The Shopify web items list only shows each product's basic fields: SKU, description, colour, sizes, vendor and tax/inventory flags. Users also need the extra descriptions, the web-item flag, brand, department, category and subcategory, so they can review and filter products before pushing them to Shopify.

Right now the product query projects each Product into a ShopifyWebItemViewModel. The projection copies only the id, Sku, SkuExtended, Description, Color, Size1, Size2, PrimaryVendor, IsTaxable and IsNonInventory, and gives each item an empty RT_Shopify_Variant list. Everything else on the product is dropped, so nothing bound to bsAvailableWebItems can show it. I'm adding matching properties to the view model. The projection then fills Description2 through Description4 and IsWebItem directly. For Brand, Department, Category and SubCategory it takes a display string, not the related entity.

Brand, Department, Category and SubCategory are related objects that may be null. I use null-conditional access so a product without one gets a null string instead of throwing. That is DisplayName for Brand and Description for the others. Storing strings keeps the view model flat and easy to bind and sort in a grid. Accessing these relations per product may trigger lazy loads, so the query or its includes probably needs a look. The grid columns still need to be added. A test should check that an item with no brand or category loads without error, and that the populated fields match the product.